When the connect button is pressed with an empty serial port, a baud rate below 600, or an invalid baud rate, the status line shows the error. The button then stays disabled, so the user cannot retry after fixing the input. It should become usable again after any of these validation failures.

The connect handler probably disables btn_con when it is clicked, before the input checks run. Each validation failure then sets viewModel.StatusText and a red foreground inside a dispatcher callback and stops. That covers an empty port name, a baud rate under 600, and a baud rate that is not valid. None of these paths turns the button back on, so after one mistake the window is stuck on a dead button. My fix is to set btn_con.IsEnabled to true in the same dispatcher callback that writes each error. That keeps it on the UI thread next to the message.

I still need to check where the button is disabled, and whether the success and connection-failure paths already re-enable it. A test should enter each of the three bad inputs in turn. For each one it should confirm the error text appears, then correct the input and confirm a second click goes ahead.